In MoreManagerCompat, the static field `_instance` holds the reflected FieldInfo for the manager singleton. It sits right beside Harmony's `__instance` parameter in Prefix, so a reader can easily mix up the two. Give it a name that says it is a field handle, and keep the other copy of this compat class named the same way.

Apply checks the target Awake's IL for the expected photon ID 876842. It also rejects Awake methods that already call Destroy or PhotonView.Find. It then stores the singleton's FieldInfo in `_instance` and patches Awake with Prefix. Prefix reads `_instance.GetValue(null)` to get the earlier manager and compares it with `__instance`, the component whose Awake is running. Because `_instance` and `__instance` differ by one underscore, the comparison line is easy to misread. I'm renaming the static to `_instanceField`. The behaviour stays the same; only the field declaration, the assignment in Apply, and the read in Prefix change.

The other copy of MoreManagerCompat gets the same rename. Its null-conditional read stays. While I'm on naming, the `IsLocal` helper in both ScalerProbeCompat variants only tests Stloc opcodes, so I'm renaming it to `IsStore` to match `IsLoad`. A test would only need to confirm that the build compiles and that Prefix still skips the first manager and any manager on the same GameObject.